Several translators and parsers carry placeholder-style local names such as name2, ref_, evalue and alias1, which read as leftovers and hide what each value means. Rename them to say what they hold, so the translation code is easier to follow and review, with no change in behaviour.

In MySqlToPgTranslator, the result of ctx.TargetName(code.Name) is held in a local called name2. Its Schema and Name are then joined into the output file name, for example "dbo.orders.sql". The "2" suggests there is a first name somewhere, but there is none. The value is simply the target-side name of the code object, so target is the honest name for it. The same pattern shows up elsewhere. ref_ in the trigger definition is a transition-table match, evalue in the parser is the trigger event, and alias1 in the T-SQL translator is just the alias. I'm renaming those too.

This is only renaming. The directory switch, the header, the TrimEnd followed by a single newline, and the unsupported list all stay exactly as they are. I need to catch every use in each method so it still compiles. Existing output tests should pass unchanged, and no new test is needed.